Inside the BelteRix code that handles drawing styles, the references to the extended feature-line step-offset settings type under the top-level Settings namespace no longer resolve to that type. They are probably being caught by some other Settings name. The project needs to build again, and the "Melmevex_ExtendedFLOffsets" style key must keep mapping to, filtering by and constructing the real offsets type. Otherwise those saved styles can't be read back.

This class names Settings.FLStepOffsetExtended_Offsets in three places. The first is the SurfaceStyleKeys list, which pairs "Melmevex_ExtendedFLOffsets" with that type. The second is the branch that filters ReadStylesFromDrawing() by exact GetType() equality. The third is the switch that builds a new style from an xrecord list. The code sits in namespace BelteRix, and C# looks up the first segment "Settings" from the innermost scope outward. So if something named Settings now exists closer in, lookup stops there and never reaches the top-level Settings namespace. That closer name could be a nested namespace or a type. I still need to find which one it is, but the fix doesn't depend on that.

A plain "using Settings;" directive wouldn't help, because names in the enclosing scopes still win over the global one. A using alias could work, but it adds another name that can clash later. Qualifying each reference with global:: is exact and stays local to this file, so that is what I'll do in all three spots. I must not miss any of them. If the filter compared against a different type, it would silently return no styles, and a mismatch in the constructor switch would break round-tripping. A test should build one such style from an xrecord list, confirm it comes back from the extended-offsets read path, and confirm the key-to-type pairing.